The frigate's skiff count is worked out by calling Shops.SkiffsAboard with a bare 130 in several places: the self-test berth spawn, queued shop deliveries, and the debug spawn command. Nothing ties that number to the frigate a player buys, so these copies can silently drift apart. Every spawn path should get the same skiff count as a bought frigate.

Today the self-test spawns its frigate at the town berth with Vessels.Spawn(true, berth, 0, 1, "self-test", Shops.SkiffsAboard(130)), and the comment repeats the 130. The same literal sits in the due-vessel record that Vessels builds after a purchase, and in the console "frigate" spawn. The 130 is an input to SkiffsAboard whose meaning is unclear from these call sites. It probably stands for the purchased frigate's value or tier. If a shop price or tier changes, the test would keep spawning a frigate that no longer matches what buyers actually receive, and no one would notice.

I will name that value once on Shops as BoughtFrigate and pass it at all three call sites. I will also update the comment so it stops quoting the number. I am keeping the call to SkiffsAboard rather than caching a skiff count, so that any logic inside SkiffsAboard still applies. Skiffs keep getting 0. A check should confirm that the self-test frigate, a queued delivery and a console spawn all carry the same skiff count.